The mapping for the batch-issue detail names its foreign-key indexes bare "ItemExpiryDateOut" and "ItemExpiryDateInSource". Index names must be unique across the database schema. Other mappings may reuse these names, which can break or confuse schema generation, so each index name should be unique and clearly identify its table.

The detail mapping for ItemExpiryDateOutDetailVO currently uses plain column names as index names. ItemExpiryDateOut and ItemExpiryDateInSource become indexes literally named "ItemExpiryDateOut" and "ItemExpiryDateInSource". Depending on the database, index names share one namespace across the schema. Another mapping that indexes a column with the same name would then collide, or one index would silently stand in for another. The same cleanup is happening in the attendance maps, where bare names like "Employee" and "AttendanceEmployeeYear" become entity-prefixed. So I'm following the Entity_Column convention already used there, such as "AttendanceEmployee_Employee".

I'm leaving the column names, nullability, cascades and the OptimisticLock/Update setting as they are. Only the index names change. Existing databases probably still carry the old index names, so any migration or schema-update step needs a look. A test should generate the schema and check that both indexes exist under the new prefixed names. It should also check that no two mappings declare the same index name.